In tournament mode, restarting a match from the pause menu makes you face the next opponent instead of replaying the same one. The opponent advances before the match is played. A restart should replay the current opponent, and only a win should move the tournament on.

Today GameControl writes the next opponent into the stored Team2 as soon as a tournament match scene starts. For the first match it stores TourTeam3, and for the second it stores TourTeam4, alongside setting GroupLead. Restarting from the pause menu reloads the scene, which then reads Team2 as the next team. I'll stop advancing Team2 at scene start and leave only GroupLead and the stadium setup there. The advance moves to the point where TourWinMenu is shown, choosing TourTeam3 or TourTeam4 from GroupLead. That keeps the stored value meaning "this match's opponent", so restart and win each do the right thing. Besides this, the clocks in GameControl and Scoreboard rolled over to 59 instead of adding 60. I'm fixing that and flooring the display, and the timer expectations in MatchTests shift to match.

The tournament test should pin the restart behaviour. It plays the tournament start, taps Pause, clicks RestartButton, and waits. Team2 should then still be the first opponent. After winning and clicking NextTourButton, Team2 should be the next team, so the recorded order is unchanged.